Throughout the battle-mode input handling, every sound effect is played by indexing the sound list and the volume list with a bare number, such as 0 for confirming, 1 for cancelling, 2 for cursor movement, 5 for a refused command, and 12 and 14 for accepted commands. A reader cannot tell which sound a number means without checking the inspector list, and a reorder of that list would quietly play the wrong sound. I want each call to say which sound it means by name, across all the battle-mode partial files, with no change to what the player hears.

Right now many menu, cursor and command branches in BattleModeScript end with the same pattern: mgs.mss.seSuc.PlayOneShot(mgs.mss.bgmses.seList[n], mgs.mss.bgmses.seVol[n]) with a literal n. The numbers in use follow a clear pattern. 0 comes after a decision that opens a submenu, and 1 follows every Z-key back-out. 2 plays on up, down, left and right cursor steps. 5 plays when something is refused, such as "アイテムが存在しません。" or an item that cannot be equipped. 12 plays when an equip, unequip or trade succeeds. 14 plays on the yes/no confirm path. The meaning lives only in the reader's head and in the order of the clips in the list.

The fix is to name these slots with the members of MainGameScript.SEList and cast them to int at each call site: CursuerDecision for 0, CursuerCancel for 1, CursuerMove for 2, CommandInabilitable for 5, CommandEnable for 12 and CommandEnableCYesZNo for 14. I still need to confirm that each of these members has the underlying value of the literal it replaces, either by explicit assignment or by its place in the declaration. If any of them is off by one, the rename silently changes which sound plays. The "Cursuer" spelling is unclear, but I use the member names exactly as they are declared so every file agrees.

The repeated expression suggests a small helper such as a PlaySE method that takes the enum. That would shorten every line, but it adds a new call path and a second kind of change to review. I keep the existing PlayOneShot call and only replace the index. That keeps the edit mechanical and easy to check line by line, and a helper can still be added later in one place. It matters that the clip and the volume are indexed by the same member in each call. A mismatch there would pair one clip with another clip's volume and could slip past review, so I write both indices with the identical member.

The work is not limited to this file. The other BattleModeScript partials have the same literals. One holds the top-level command menu and the grid cursor that wraps cNo[1] and cNo[2]. The other holds the map cursor that moves curPosX and curPosY and the confirm branch that plays slot 14. All of them need the same treatment, or the codebase ends up half-named and harder to read than before. I should also search for any remaining seList[ or seVol[ uses with a literal index in these partials before I call it done.

For edge cases, the only change that matters is a change in the integer passed. The indices stay within whatever bounds the lists had, provided the enum values match the old numbers. Branches that play nothing are left alone, including the inputlag gating that plays the refusal sound only when inputlag is 0. The cast is evaluated at compile time, so there is no runtime cost.

A test should pin down the mapping itself. It should assert that (int)MainGameScript.SEList.CursuerDecision is 0, CursuerCancel is 1, CursuerMove is 2, CommandInabilitable is 5, CommandEnable is 12 and CommandEnableCYesZNo is 14. That way, a later reorder of the enum breaks a test instead of changing sounds in play. A quick manual pass through the battle menus should confirm that the cancel, move, refuse and accept sounds are unchanged.